In the programmer's live view, the "only programmed items" setting reaches only the field-devices pane, and only when that pane is visible. The object lists, such as the zone list, keep showing just the programmed zones after the user asks for all of them. Switching that option should reload the object lists and the field devices and refresh the live states. The live zone list is also untested: the panel's zone states, bypassing a zone from the list's command menu, and the switch to all zones should be covered end to end against the simulated panel.

Today `mnuViewOnlyProgrammedItems_Click` stores `cdir_all` as 0 when the item is checked and 1 otherwise. It saves the config and then calls `ShowRadioDevices` only if `mnuViewFD` is checked. Nothing rebuilds the object lists, so a zone list that is already open keeps its old contents until something else reloads it. The handler should call `LoadCdirPanels`, `ShowRadioDevices` and `RefreshStato` every time, so every pane follows the setting and the states are filled in again straight away. I'd rather do that than make the user reopen the list, because the option should cover the object lists too. Its summary comment should say so.

Reloading panes while the link monitor is running brings out a fragile spot. The routine that rebuilds the grid ends by setting `grd.CurrentCell` to a saved row and column. If the new grid is shorter, because another node is chosen or no node has data, that index is out of range and the call from the link monitor stops there. I'll set the current cell only when the row and the column both still exist. The other choice is clamping to the last cell, but that would pick a cell the user never chose. Skipping is simpler.

For the test, the seeded `sys/obsys.mdb` in `PrgRun` needs the object mapping for zones on panel 24. That means an `obj_map` row for `ZO`, a `pnl_map` row for panel 24, and two `obj_sts` states, "Esclusa" and "Inclusa". Each gets a `pnl_sts` pattern for the panel, `(1)` and `(0)`. With those rows the zone list probably shows a readable state per zone, but I still need to check how the panel code reads the `sb`/`mb`/`nb` and offset columns.

The test drives the form through the agent. Some of what it needs is private to `fPrg`: the `btnObj1` drop-down and the `aCMD` menu array. So I'll add a small reflection helper that looks for a non-public instance property first and falls back to a field, since a member can be either. `ShowZones` clicks the drop-down item whose name ends in `|ZO`. `Zone2State` reads the second column of item `ZO2` in `lsw1`. `ZoneNames` joins the names of the items that start with "ZO". `ZoneCommand` selects only zone 2 and clicks the command whose text comes from the `DRX_ITEM` environment variable. The agent runs helpers through `AddressOf` with no arguments, which is probably why an environment variable carries the text. The helper returns "disabled" until the command is enabled, because the menu probably enables its items only after the selection and status settle. `WaitFor` can then retry without the test racing the UI.

The test connects and waits for "Codice riconosciuto", opens the view with `mnuViewCdir`, and shows the zones. It then asserts that only the programmed zones appear: the even ones from `sys/24.prg`, ZO2, ZO4, ZO6 and ZO8. Next it waits for zone 2 to read "Inclusa", sends "Escludi", and waits for "Esclusa". It also checks that the simulated panel's `Status(4)` became 2. That ties the shown state to what the panel actually holds, not only to the UI.

Finally the test clicks `mnuViewOnlyProgrammedItems` and waits until the list reads ZO1 through ZO8 in order. That pins down the reload without reopening the list. Using `WaitFor` on a prefix keeps it tolerant of the refresh being asynchronous, while the full equality still checks the final contents.